Five test classes (TalkTests, ToolsATests, ToolsBTests, ToolsCTests, StudyTests) each repeat a constructor that points Uno's connectivity check at the API host. ToolsATests and ToolsBTests also each keep their own copy of the Texiq launch payload and the "sign in a fresh user and get the chat service" helper. The copies have already drifted: ToolsB's payload sends a language field and ToolsA's does not, so the two suites launch sessions differently from each other. I want one shared payload and one shared setup, so every tool test launches sessions the same way and a new test class needs no boilerplate.

Right now each of the five test classes has a constructor that sets Uno.WinRTFeatureConfiguration.NetworkInformation.ReachabilityHostname to the host of AppServices.Config.ApiBaseUrl. This stands in for App.OnLaunched, which the tests never run. ToolsATests and ToolsBTests also each carry a private LaunchPayload, which copies what ToolFlowPage.LaunchSessionAsync builds for a Texiq session, and a private SignedInChatAsync. That helper calls StandIn.SignInNewUserAsync, takes AppServices.Chat and sets TalkWithAiMode. The ToolsB version always turns talk off. The ToolsA version takes a talk flag, and MockInterview uses it with talk: true.

The two payloads already differ. ToolsB includes ["language"] = "English", and ToolsA stops at bridge_language. That drift is the real cost of the copies. The suites claim to mirror the same page but send different dictionaries. I'll make the shared payload the complete one, with language included, so the ToolsA researcher and supervisor tests start sending language too. That is a behaviour change for those two tests. They should still pass, but I'll check they still reach the same job pages.

StandIn is already the internal static helper every suite leans on for sign-in and for writing appsettings.local.json. So it is the natural home. I'll add a public LaunchPayload and a public SignedInChatAsync(bool talk = false), taking the ToolsA signature because it covers both callers. Then the tests call StandIn.SignedInChatAsync() and StandIn.LaunchPayload(...). I could have used a shared base class with a constructor instead. But these are xUnit classes that otherwise share nothing, and a static helper matches how the suites already use StandIn.

For the hostname, I'll drop all five constructors. I'll set ReachabilityHostname inside StandIn's setup, right after it writes appsettings.local.json, using new Uri(BaseUrl).Host. That ties the hostname to the same URL the settings file is built from, instead of reading it back through AppServices.Config. The old code depended on AppServices.Config having already loaded that file. The new code can't have that ordering problem.

The edge case is timing. The old constructors ran before every test. The new assignment runs only when StandIn's setup runs. I need to confirm that the setup runs before any test in TalkTests, ToolsCTests or StudyTests first touches the connectivity check. That probably holds if those tests go through StandIn for sign-in, but it still needs a look in each class, especially any test that uses AppServices without calling into StandIn. The property is process-wide, so setting it once is enough as long as it happens first.

Nothing outside the test project changes. To verify, I'll run the full app test suite. MockInterview should still run in talk mode. The ToolsA researcher and supervisor tests should pass with the extra language field. TalkTests, ToolsCTests and StudyTests should pass without their constructors, which would show the shared hostname setup actually runs first. If any of them starts failing on connectivity, the fix belongs in StandIn's setup order, not in putting the constructors back.